Several test classes each open the server's request log file and parse it on their own, just to get the query strings that the shared Requests() leaves out. They should all read through one shared reader that includes the unescaped query, so that parsing fixes live in one place.

Right now this test class has its own Log() method. It opens _app.LogFile with FileShare.ReadWrite, splits the text on newlines, parses each line as JSON, and returns the method, the path and the unescaped query. At least three other test classes copy the same block, and one of them also returns the body. The shared _app.Requests() returns only the method, path and body, which is why these copies exist. Each copy has the same weakness. If the server is partway through writing a line, that line has no newline yet, and JsonDocument.Parse fails on it. Fixing that in four places invites drift between the copies.

So I'm adding the unescaped query to the tuple that Requests() returns, and I'm making it drop any trailing text after the last '\n'. Each Log() then becomes a one-line call to _app.Requests(). This Log() gains a Body element, which should not hurt callers that read fields by name. Every caller that spells out the old three-element tuple needs to change to the new four-element form: the Recent() and Act() signatures and the local variable in SentReport(). The Query helper used to return the raw, still-escaped query, and after this it gets the unescaped one. Its comparisons need a look. Skip(since) counts still line up, because only the unfinished last line is dropped. A test should pin down two things: that a partial last line is left out and no exception is thrown, and that queries come back unescaped.